The test methods for the up-down control carry short codes in front of their names, such as U1_, U2_ and U7_. The same habit appears in the date picker, board and planner tests (D1_, K2_, P4_ and so on). The codes say nothing to someone reading a test run or a failure, and several tests share one code, so they do not even identify a single test. Every test name should be only its descriptive phrase, with no code in front, so that reports read plainly and every suite follows one naming style. Test bodies and behaviour stay as they are.

Each [Fact] method in this class is named with a letter-and-number code followed by a readable phrase, for example U1_SteppingByCallKeyWheelAndButtonRaisesEvents or U6_ResizeToTwipsUsesTheScreenResolution. The phrase already says what the test checks. The code is the only thing I can see that an outsider would not understand, and it is not unique: three tests all start with U1_. In the board tests, K2_ prefixes five different methods. So the codes are probably grouping tags from some outside list, and the test runner never needs them. I mean to drop the prefix and keep the rest of each name exactly as it is.

The alternative the code hints at is to keep the grouping by some other means, such as a trait attribute or numbering that makes each code unique. That adds upkeep for no gain the tests show. The descriptive phrase is enough, and xUnit builds the display name from the class and method. This matters for collisions. Once the prefixes go, AboutBoxOpensAndCloses appears in the up-down, date picker and board tests, but those are methods in different classes, so xUnit still tells them apart by their fully qualified names. Within this class, the stripped names are still distinct from each other. For the planner, the names shown are all distinct too. Its list runs further than I have looked at, though, so I should check the rest of that class once its prefixes are gone.

Nothing calls these methods by name. I should still search for anything that does: a filter expression in build scripts, CI configuration, or documentation that lists tests by code. Those would quietly stop matching. The same treatment applies to the date picker, board and planner test classes, so all suites look the same. No new test is needed, since no behaviour changes. The check is simply that the suite compiles and the same number of tests is discovered and run as before.